The scene-building code for the level has two identical sets of helpers for placeholder sprites and solid blocks. The room-building code makes its walls and placeholder sprites one way, and the enemy and trap code makes its own copies under other names. They differ only in name, so any tweak to how placeholder art or ground blocks are built has to be made twice and can drift. I want one shared way to make a placeholder sprite and one way to make a solid ground block, used by rooms, enemies and traps alike, with the built scene unchanged.

Right now the enemy and trap file builds every placeholder sprite through `ContentSprite(w, h)`. That helper creates a blank `Texture2D` of `w * 100` by `h * 100` pixels and wraps it in a sprite with a centred pivot at 100 pixels per unit. The file also builds solid blocks through `TrapSolid`, which puts a `SpriteRenderer` and a matching `BoxCollider2D` on an object in `Layers.Ground`. The room file has the same two helpers under the names `RoomSprite` and `RoomWall`, and their bodies match line for line. Both files belong to the same `static partial class Scenes`, so these private statics already share one scope. Only the different names let the copies sit side by side.

The cause is simple duplication. The names make a "trap solid" sound different from a "room wall". It isn't: the cage floor and sides and the steel door are ordinary ground blocks with a sprite and a box collider.

I plan one level-wide sprite helper, `LevelSprite`, and one block helper, `Solid`, living once in the partial class. Every call site in both files switches to them, and the four old helpers go. I won't keep one file's pair and make the other file call it. Then a trap would make its sprite through a room-named helper, or a room wall through a trap-named one, and that is the confusion I'm removing. I also won't add thin forwarding wrappers that keep the old names, since that is more surface for no gain. Before I delete anything, I still need to check that `LevelSprite` and `Solid` behave exactly like the old bodies. That means the same pixel size, the same pivot, the same pixels per unit, `Layers.Ground`, and a collider the same size as the sprite. The cage and door rely on that layer for the player to stand on them and for the ball to bounce.

The steel door needs care. Its code calls `Solid`, then adds a `Trap` component and a child trigger to the object that comes back. So `Solid` must return the `GameObject`, as `TrapSolid` did, or that wiring breaks. The room joint's `Block` needs the same: it is handed to `AreaJointController` as `_block`. Everything else is a plain sprite swap. That covers the painting enemy's three normal paintings and its real painting, the flower turret mount, projectile renders, enemy bodies, the fire jet's active and inactive sprites, `TrapObject`, `TrapSprite`, the room boundary, and the enter door. `ContentClip` stays as it is.

I also need to search the rest of the partial class for remaining uses of `ContentSprite`, `TrapSolid`, `RoomSprite` or `RoomWall`, because removing them will break any caller I miss. I should also check that nothing else already defines a `Solid` or `LevelSprite` with another signature.

A test should build the scene and pin down the result. The cage pieces, steel door, room walls and joint blocks should be on the ground layer, each with a `BoxCollider2D` whose size matches its given width and height. Every placeholder `SpriteRenderer` should have a sprite whose world size equals the requested dimensions at 100 pixels per unit with a centred pivot. The steel door should still carry `Trap` and its trigger child. Each room joint's block should still be wired into its controller.